Basket mode never introduces the special ball. No stage starts with one, and nothing explains it, so players first meet it with no warning. The special ball's own rule, that missing it ends the game, is already listed in every stage's conditions.

We want a new stage 9 that opens with a special ball. When its logo animation finishes, a short explanation should appear. A tap dismisses it, but only after the player has had about a second to read it. Once seen, it should not return on later plays.

The one-shot-per-step walk of the early tutorials should also be locked down, including the red highlight on the clear condition.

The basket tests currently start at stage 8 in the first-stage check. They assert its conditions, its move count of 6 and a player depth of -2.6. Nothing in the suite touches a special ball as the opening ball or any special-ball tutorial. The stage table gains a row for stage 9: a 2-shot clear condition, 5 moves and parameter "217;10". Per the table's comment, 217 is the StageShoot entry that makes the first ball special. So B1 should move to stage 9. It should assert the "2 回シュートを決める" condition, "5" moves, that Next.Type is Ball.BallType.Special, and the shooting spot that entry gives: z of -3.5 and a 45° turn on playerRotateCenter.

The special-ball tutorial is tied to the logo animation on the special effect, not to a timer in the manager. That lets the explanation appear exactly when the logo settles. For the tests, the fixture has to build that shape. specialEffectLogoAnimation becomes an active child of specialEffect and gets an Animator with a runtime controller. The manager probably reads the animation state to decide when the logo has stopped, and this setup gives it something to read. I still need to confirm how the manager samples the Animator in the test harness, because the timing assertions depend on it.

There is also a fixture problem. A new GameObject starts active, so every tutorial step in tutorialStage1List through tutorialStage5List currently starts visible. Any test asking whether a step is showing would pass for the wrong reason. Each step object has to be created inactive so that "active" means the manager turned it on.

The new test B8 covers two things. First, on stage 1 it records which step is active, and the cNumText, across five missed shots. It expects the steps to advance 0 through 4, one per shot. It also expects the fourth step to wrap the target in `<color=red>` so the clear condition is pointed out. After that, StageSelectManager.TutorialLoad(1) must read 1. Replaying stage 1 must leave every step hidden, which proves the done flag is honoured.

Second, on stage 9 the first special step must still be hidden at 0.5 seconds and visible by 0.6. A tap through InjectionButtonDown right away must not close it. After another second, the same tap must hide it and set StageSelectManager.Special to 1. A replay must then never show it, even after a second.

The short tap guard is deliberate. The player is likely still tapping from the previous action, and one stray touch should not dismiss an explanation they never read. The 0.5 and 0.6 second checks bracket when the logo finishes. If the animation length changes, those numbers will need revisiting. The stored flag matters as much as the display, so the test checks both the value and a fresh play. Retry between plays must reset the scene cleanly, and the test relies on that by pressing RetryButton before each later Play.